The Get Down prototype ability's menu text builds its stun duration with a redundant float cast inside Mathf.Round. The same noisy casts appear in other ability classes, including their description strings and target handling. We want these unnecessary casts gone so the text-building code is easier to read and maintain, while every player-facing tooltip string stays exactly as it is today.

Right now GetMenuText and GetMenuText_NextLevel both pass (float)_stunPenalty to Mathf.Round when showing the stun duration in Time Units. The neighbouring threat and damage-reduction figures already call Mathf.Round without any cast. Mathf.Round takes a float, and an int or float field converts implicitly, so the cast adds nothing. I want to drop it in both methods so the stun line matches the lines around it. This is part of a wider cleanup of the same pattern in other abilities, where float casts on literals, (object) boxing and (Character) casts on _target are also being removed. The field types there need checking so the calls still resolve the same way.

The one thing to confirm is the declared type of _stunPenalty. If it were a double, removing the cast would stop the code from compiling, because Mathf.Round has no double overload. If it is an int or a float, the rounding and the resulting string are unchanged. No other logic in this class needs to change. A test should render both menu texts at each rank and check that the stun, threat and damage figures produce identical strings before and after the cleanup.